The per-article permission code in the news administration page builds its grid data in locals called `d`, `d1` and `d2`. These names say nothing about what they hold. They sit in handlers that deal with both user and role permissions, so it is easy to confuse the default role list with the custom role list, or to lose track of which grid a list feeds. I want these locals renamed so each name states its contents. This is part of a wider cleanup of unclear local names across the administration code. Behaviour must not change in any way.

Today the handler that adds a user to the per-article permissions walks `gvUserPermissions.Rows` and rebuilds an `ArticleCustomPermissionByUser` from each row's hidden field and label, which it finds through `StringResources.StringTable` lookups. It then appends the newly looked-up `item_user` and rebinds the grid. All of that collects into a list called `d`. The handler for removing a row does the same walk but skips the row whose id matches `recordToRemove`, and it also uses `d`. The block that shows `pnlAddPerArticlePermissions` builds two role lists. `d1` holds the administrator role and role 0, and it feeds `gvPermissionDefault`. `d2` gets the portal roles and feeds `gvRolePremissions`. When `CustomRoles` is on, those roles come from `SettingsDB.GetAllCustomPortalRoles`. Otherwise they come from the other role source, with the administrator role name filtered out.

The problem is only readability. `d1` and `d2` share a type, `List<ArticleCustomPermissionByRole>`, and sit only a few lines apart. A reader has to follow each one down to its `DataSource` assignment to learn which grid it fills. `d` tells you nothing either. The other files in this cleanup get the same treatment. `PageControl3` becomes `articleIdBox`, `documentsXML` becomes `documentsJson` because it is deserialized as JSON, and a variable named `days` that really holds minutes becomes `minutes`. So the aim is names that match the contents, not just longer names.

For the new names I'll follow what each list holds and which grid it feeds. The user lists become `userPermissions`. Since the add handler and the remove handler each declare their own local in a separate scope, they can share that name without a clash. `d1` becomes `defaultPermissions`, matching `gvPermissionDefault`. `d2` becomes `rolePermissions`, matching `gvRolePremissions`. I'm leaving that grid's misspelt name alone for now, because renaming a control would also mean touching the markup and the designer file, which is outside a local-only rename. I also considered merging the two row-rebuilding loops into a helper, since they are nearly identical. But that is a structural change with its own risk, so I'll keep this pass to names.

The edge cases are all scope questions. I need each new name to be unused in its enclosing method, so it doesn't shadow a field or clash with another local. That includes `portalRoles` and `portalRole`, which already live in the role block. Nothing else in the file should refer to `d`, `d1` or `d2` outside these methods, but I'll let the compiler confirm that. I also want every old reference replaced: each `Add` call, each declaration, and each `DataSource` assignment. A missed one would fail to compile rather than fail quietly, which is reassuring.

Nothing else has to change. The locals aren't visible to markup, view state or other classes. The string table lookups, the `Convert.ToInt32` parsing, the default flags on the new user row, and the order of items in each list all stay exactly as they are.

To test it, a build pins down most of it. After that a quick manual check confirms the behaviour. Adding a user should append a row with the same default flags. Removing a user should drop only the matching row. Opening the per-article panel should still show the administrator and role-0 rows in the default grid, and the custom or portal roles in the role grid, with the administrator role still left out in the non-custom case.